The rating routine in the advanced heat exchanger code uses two misleading local names. The area of one increment is called `Impl`, which says nothing about what it holds. The shell-side velocity handed to the vibration check is called `mdot_actual`, which reads as a mass flow. Rename both so they match their units and meaning. Behaviour must stay exactly the same.

In the rating method, `geo.AreaPerIncrement` is stored in a local named `Impl` and later used in `Q_loc = U_loc * Impl * dT_local`. The nearby comment calls it the area of one increment, but the name hides that. Later, `mdot_shell / (rho_shell_mean + 1e-30)` is stored as `mdot_actual`. The comment above it says mass velocity divided by density gives a velocity in m/s. That value is then passed to `BellDelawareCorrelations.CheckVibration` next to the density. A name starting with `mdot` invites someone to treat it as a mass flow rate, which is exactly the kind of unit slip this heat-transfer code cannot afford. I'm renaming them to `A_inc` and `v_crossflow`, which follow the existing short symbol style (`U_loc`, `Q_loc`, `rho_shell_mean`). I'm not pulling the area into a helper or reading `geo.AreaPerIncrement` inline, so the arithmetic stays as it is.

Both are method locals, so nothing outside this method can refer to them. I still need to check every use inside the method between the two spots so none is missed. The compiler will catch any leftover reference. `CheckVibration` is called with the same arguments in the same order, and the debug output is untouched. A regression test should confirm that the rated duty Q, U and `VibrationWarnings` are identical to the values before the rename for a fixed exchanger setup.